Mapping points from the flattened 2D mesh back to 3D breaks whenever a point lies farther than maxDistance from every face of the flattened mesh: the closest-point lookup finds nothing and the mapping fails instead of giving a 3D position. Both the parallel and the serial paths are affected. Separately, the flattening work queue fills up with duplicate entries for faces next to many edges, so the same face is laid out again and again. Points outside the tolerance should still map to the nearest face, and each pending face should be flattened only once.

When a vertex of mesh2D is mapped back, both loops call meshFlattened.ClosestMeshPoint with maxDistance and then index tab_Transform2Dto3D by meshPoint.FaceIndex. The comment itself admits that if nothing lies within maxDistance the lookup fails; in RhinoCommon that probably means a null MeshPoint, so the index access throws. Raising maxDistance for every point would change which face nearby points pick, so I keep the bounded search first and, only when it returns null, search again with 0.0, which I take to mean no distance limit. The fallback belongs in both the Parallel.For body and the serial loop, and the comment there should now say the nearest face at any distance is used.

In the propagation step, every face joined to an edge that is not yet flat is appended to faceToFlatten, even if it is already waiting there. The field comment says a repeat entry lays the face out again from the current positions, which is wasted work and can shift vertices already placed. Adding a check that the face is not already in the list stops the duplicates; the doc comment on faceToFlatten has to change to match. List.Contains is linear, but I'll leave the type alone for now; a HashSet alongside the list would be the step if large meshes get slow.

A test should map a 2D point well outside maxDistance and check it gets a finite 3D point on the nearest face, and should flatten a mesh where a face borders several processed edges, checking it is added to the queue only once.